Equipment filter expressions in station connection files don't evaluate correctly. An option name that happens to contain "or" or "and", such as 1CORE, gets split into two options. "Presence = not present" is parsed but has no effect. A parenthesised group that itself holds an "or" expression is not handled, and text between the model part and the Presence clause leaks into the model/option string. When the left side of an "or" fails with an error, that error is lost. Filters such as "Model=E4440A Presence=not present" or "((Model=E4440A) or (Model=N9020A))" should select equipment as written.

Several separate defects add up to MatchEquipment being unreliable. I'll take them in the order the expression is parsed. When the whole expression is wrapped in parentheses, the ending-paren branch strips them and passes the inner text to MatchSingleEquipment. That is fine for "(Model=X)". For "((Model=E4440A) or (Model=N9020A))" the inner text is itself a compound expression, and a single-equipment matcher cannot parse it. The inner text needs to go back through MatchEquipment so the "or" splitting runs again. The recursion ends because each pass strips a layer of parentheses.

The "or" branches in MatchEquipment and MatchOptions evaluate the left part, and if it is false they evaluate the right part with the same out error and errorString. A parse error on the left is therefore overwritten by whatever the right part reports. I want the right side evaluated only when the left returned false without an error. Writing it as A || !error && B does that, since && binds tighter than ||. When the left part errors, the false result and its error text come back to the caller intact.

The two "with presence" patterns capture modeloption as Model.+ and then [, ]* before Presence. The greedy .+ keeps the separating comma and spaces, so "Model=N9020A Options=B25, Presence=present" hands MatchModelInfo an option string ending in ", ". A lazy Model.+? lets [, ]* take the separators. The presence group is still required, so the lazy group has to stretch up to the Presence keyword. The same change applies to the named-equipment pattern and the UUT pattern.

Those two branches also capture a presence group and then ignore it. The return value is just the MatchModelInfo result, so "Presence=not present" behaves the same as "present". I'll compare the MatchModelInfo result with whether the presence text, lowercased and with spaces removed, equals "notpresent". The result is inverted for "not present" and unchanged otherwise. Any other presence text, including the "(present|not present)" form mentioned in the comment, does not equal "notpresent" and so counts as present. That form probably deserves its own look.

In the single-option pattern, the lookbehind (?<=(?:|\))) has an empty alternative, so it always succeeds. "and" or "or" can then be matched inside a token, and "1CORE" splits into "1C" or "E". I'll require a space or ")" before and/or only, and let a comma follow text directly: ((?<=(?: |\)))(?:and|or)|,). The operator stays in group 2, so the code reading Groups[2] keeps working. MatchOptions is handed the lowercased model/option string in the paths I touch, but the pattern is case-insensitive either way. The data-service option parser has a similar pattern and a related flaw: there, even a comma needed a preceding space, so "010, 020" failed. It changes together with this so both parsers accept comma lists and keep words like 1CORE whole.

Tests should run filters against a unit under test carrying options 1CORE and B25. They should cover a bare option containing "or", a model with options followed by a comma and Presence=present, a not-present clause naming a model the unit does not have, and a nested parenthesised "or". Each one should cause the filtered connection object to be used. On the data side, a model-options row with a quoted comma-separated list "010, 020" should match a unit with option 020.